Across the connection-profile and import-wizard code, trivial constructors, property accessors and navigator methods are marked as never-inline. This clutters the code and blocks the JIT from inlining tiny getters, setters and forwarding calls. I want the marker gone everywhere, with behaviour unchanged.

Right now every member of ImportWizardPageNavigator carries MethodImpl(MethodImplOptions.NoInlining), and so does nearly everything else in this area: the constructor, MoveNext and MoveBack here, the static property accessors, the folder-browser adapter and the directory utilities. None of these methods does anything that depends on having its own stack frame. They type-check CurrentPage, return pages or null, or forward to a framework call. So the attribute only costs inlining and adds noise. I will drop the attribute and the System.Runtime.CompilerServices using in each file. I could instead keep it selectively, but I can't name a method here that needs it.

The same sweep applies to the other files in this area: navigators, page data, the adapter, the utilities, and designer Dispose and InitializeComponent. Before removing a using, I should probably check that no other CompilerServices type is used in that file. No logic changes, so existing navigation tests should still pass. A test should confirm that MoveNext returns null where no page follows and that MoveBack still returns the backup selection page.